Typing any text into the search filter of the activity log makes the query fail instead of returning matching entries. Searching should work across all displayed columns, including the old-value column, so users can find log records by any shown field.

When filtro_valor is not empty, the code builds a where clause over the columns of dbo.getRegistro. One of those conditions targets [Valor Original], but the select list, which reads from the same source, asks for [Valor Antiguo]. Since the unfiltered query selects [Valor Antiguo], that is probably the real column name in getRegistro, and [Valor Original] probably does not exist there. So any non-empty filter should make SQL Server reject the whole statement as an invalid column, while an empty filter still works. That matches a search that breaks as soon as the user types anything.

The fix is to use [Valor Antiguo] in the where clause so it matches the select list, rather than renaming the column in the view, which would mean changing the select and anything else that reads it. I still want to check the view definition to confirm the name, and look for other queries in the project that use [Valor Original]. A test should run a non-empty filter without error and return a row whose old value contains the search text.